The generated Excel COM interface wrappers in namespace excel.excel do not compile: return and parameter types written as excel.excel.Toolbar, excel.excel._Application, excel.excel.Range and similar do not resolve. Every such reference across the wrappers needs to point at the intended top-level types so the library builds and its interface signatures stay as they were.

Inside namespace excel.excel, C# looks up a leading "excel" from the innermost scope outward. The first match is probably the nested namespace excel.excel itself rather than the root excel namespace. That makes excel.excel.Toolbar read as excel.excel.excel.Toolbar, which does not exist. The same failure hits getApplication, getCreator, get_Default, getItem and the @add overloads. It also hits parameter types, such as XlPivotFilterType in the PivotFilter add overloads. I fix this by prefixing these references with global::. The code already does that for global::com.jniwrapper.Int32 and UInt32. Renaming the namespace is not an option, because callers depend on it. A using alias would need adding to every file and adds indirection.

The com.jniwrapper references that are still unqualified probably resolve, since nothing named com seems to sit under excel.excel, but that still needs a look. This applies to every wrapper interface, not only Toolbars, and the member names, DISPIDs and interface identifiers stay the same. A build of the whole assembly is the real test. I also want a check that getItem on Toolbars returns the top-level excel.excel.Toolbar.